When the fade checkbox or the auto-hide checkbox is turned on before the opacity slider has ever been moved, the taskbar does not change. Alpha only takes effect on a layered window, and at that point the taskbar is not layered yet. Both animations should work from a fresh start, whatever the slider has done.

Today, checking CheckBox1 labels it "Attivata" and starts tmrTaskbar1, and checking CheckBox2 (with CheckBox1 off) starts Timer1. Both also disable TrackBar1. Neither path touches the taskbar's extended style. The alpha the timers write only applies once WS_EX.Layered is set, and until now it seems only the slider sets it. So an animation started first has nothing visible to act on. The fix is to OR WS_EX.Layered into the current GWL.ExStyle value, read with GetWindowlong, in each checked branch just before its timer starts. Reading and OR-ing keeps any other style bits, where writing a fixed value would drop them. Doing it in both branches, rather than once at startup, also covers the case where something clears the bit in between.

For the tests, the fade test and the auto-hide test should first reset the taskbar's extended style to 0x88. I take that to be a value without the layered bit, so neither test depends on earlier slider activity. The existing assertions then show that the fade reverses direction at full opacity and at zero and comes to rest at full opacity, and that auto-hide shows the taskbar only while the pointer is in the bottom band, even on a taskbar that was not layered.